When the match onboarding notification receives data that is not a MatchOnboardData, it throws instead of showing. Such input should be handled gracefully: treated as a plain message that closes after its normal duration, so the notification never crashes the flow.

In MatchOnboardingMediator, data is probably produced by a cast that yields null for foreign input, and the earlier text assignment already guards against that with a null check. The wait computation right after, though, reads data.InfoType unconditionally to decide whether the notification should stay open for TutorialGoalA or TutorialGoalB and listen for PlayerShotEvent. With non-MatchOnboardData input that dereference throws, so the notification fails instead of behaving like an ordinary timed message.

I prefer folding a null check into the wait expression over returning early, because the rest of the method presumably still has to run the timed-close path for any message. With data null, wait becomes false, no PlayerShotEvent listener is added, and the notification should close after the duration. A test should pass non-MatchOnboardData input and confirm that no exception occurs and no listener is registered. The tutorial goal types should still wait for a player shot.